Clearing clickEffect on an options button in the Inspector makes the button do nothing. It should still work and skip only the scale animation. Right now a designer who turns off the effect gets a dead button, for example one that no longer advances the level.

Right now OnMouseDown starts the ClickEffect coroutine only when clickEffect is true. TriggerButtonActions is called from ClickEffect after the scale animation finishes, so when clickEffect is false nothing fires. The sound still plays, but the button action never happens. A comment in the code even records that clearing the flag skips TriggerButtonActions. I'll add an else branch that calls TriggerButtonActions directly, remove that comment, and update the summary to say the action fires at once when the effect is off. I could make ClickEffect skip the animation instead, but that would still run a coroutine for no reason. A direct call is simpler and makes the action immediate, which is what a user expects when there is no animation.

The existing test asserts that no "level:" line appears after clicking Diff_DIFF with clickEffect cleared. It has to flip to assert "level: 61" after a single click, with no wait step. Separately, Diff_WrongClicks plays its clip twice on Start and uses the AudioSource without a null check. It should play once and guard the way this handler already does.